When the shop restores a saved PAINT selection, the aging panel's checkboxes and grids stay in whatever state they were in before. The paint aging checkbox and grid should be the selected ones, with body, spoiler and wheel cleared. Otherwise the shop shows a panel that does not match the restored category.

Today the switch in ZpShopControler handles other saved categories. In the wheel case, for example, it broadcasts OnActiveBoxWheelAging. The PAINT case is an empty block, so the aging checkboxes and grids keep their previous state. If an earlier category left the body or wheel grid active, the paint aging grid never appears. I fill the PAINT case so that it unchecks m_CheckVehicleAgingBody, m_CheckVehicleAgingSpoiler and m_CheckVehicleAgingWheel and deactivates their grids. It then checks m_CheckVehicleAgingPaint and activates m_GridPaintAging. I set each checkbox and grid directly instead of broadcasting an event like the wheel case does, because I am not sure a paint aging event has a listener. That still needs a look. I also update the comment on the case to say what it now does.

ZpShopVehicleList has the same empty PAINT case for its non-aging checkboxes and grids. I fix that one too, in the same way, so both panels agree. A test should restore a saved PAINT after another category was active. It should confirm that only the paint checkbox is checked and only the paint grid is active, in both panels.